The IIOP contract interfaces in namespace tGAMServer refer to sibling types with the redundant prefix tGAMServer., for example tGAMServer.MethodDefs.SMethodIn. This makes the signatures noisy and unlike the rest of the contracts. The references should be written relative to the enclosing namespace, with no change to behaviour or the wire contract.

The executeSyncMethod and executeASyncMethod declarations live inside namespace tGAMServer. They still spell out tGAMServer.MethodDefs.SMethodIn and tGAMServer.MethodDefs.SMethodOut. Inside that namespace, C# resolves MethodDefs to the same type without the prefix, so dropping it only shortens the text. The sibling contracts that use DCRegistration types (getInfo, getMethods, getMethod, getObjectsWithSameConfig, getStatValueCounterUnitTable) get the same treatment, so the style is consistent.

Types from other namespaces, such as tGCommon.SVersion in getFrameworkVersion, keep their qualifier. The FromIdlName attributes, parameter order and out modifiers stay exactly as they are, so the IDL mapping is unaffected. One edge case is worth checking: a member or nested type named MethodDefs or DCRegistration inside these interfaces, or in an imported scope, could shadow the intended type. I should confirm the project builds cleanly. No new test is needed beyond compiling and an existing round-trip call through these methods.